When a screen asset is already loading and someone then asks to open that same screen, the open request is silently dropped, so the screen never appears once loading finishes. An open request arriving mid-load should still result in the screen opening when ready.

Right now the duplicate-loading guard in ZalnoviaScreenManager checks m_dict[request.m_resourceIndex].LoadRequested and returns early. That is correct for a plain preload, but if the first request was a load-only one and a later request has m_openOnLoad set, the later request is discarded. The queued entry still carries the old "don't open" intent, so the asset loads and just sits there.

I keep the early return only when m_openOnLoad is false. For an open request, I find the in-flight entry in m_loadingQueue by m_resourceIndex and replace it with the new request. I call SetAsyncType with a fresh Resources.LoadAsync on request.m_path, since Unity probably hands back the same underlying load. I also set GestureController.WaitingForScreens the way a normal open would. Merging the open flag into the old request object is an alternative, but replacing it keeps whatever else the new request carries.

If the index isn't found, because the load already finished and left the queue, control falls through past the guard. I still need to check that the code after it handles an already-loaded resource correctly.

A test should queue a load-only request, then an open request for the same index. It should assert that one queue entry remains, that it has the open request, and that the screen opens on completion. A second open for the same index while the load is pending should also just replace the entry rather than add one.